On the timeline, dates from the year before AktuellesJahr land in the wrong place. They are placed by raw day of year, so they overlap or jump around the current-year range. Earlier-year dates should sit just before the shifted current-year dates, in continuous order. This applies both to scrolling to a date and to the "now" marker.

Right now, a date in a year after or equal to AktuellesJahr gets the position DayOfYear + 182. A date in an earlier year just gets DayOfYear. So 31 December of the previous year comes out as about 365, which is to the right of about half the current-year dates. It should be to their left. The same flawed branch is in the scroll-target calculation and in the code that positions DateTime.Now when now.Year < AktuellesJahr.

The fix is to give earlier-year dates the same 182 offset, less the length of their own year. Leap years take 366 and others 365, via DateTime.IsLeapYear. This makes 31 December map to 182 and 1 January of AktuellesJahr map to 183, so the timeline is contiguous. Positions far back may come out negative, and the centering math afterwards probably needs a look to see how it handles that. A test should pin down 31 Dec of a leap and a non-leap previous year landing on 182, next to 1 Jan at 183.